Several message-handling methods in the Hot Design client use parameter names that don't match their message types. They appear to be copied from elsewhere. An OpenStoryMessage is called `esm`, a ToggleVisibilityMessage is called `eucm`, a NestedPropertiesRequestMessage is called `rnprm`, and a ChangeHistoryChangedMessage is also called `esm`. This makes the handlers harder to read and search, and it misleads anyone skimming them. The parameter names should be abbreviations of their actual message types, consistently across the handler, the provider interface, its implementation and the object-details logic. Behavior must not change.

The handlers in HotDesignClientMessageHandler follow a convention of naming each message parameter after its type's initials, such as `ucrm` for UndoChangeRequestMessage and `arm`. A few break it. ProcessOpenStoryMessage takes `esm`, ProcessToggleVisibilityMessage takes `eucm`, and ProcessNestedPropertiesRequestMessage takes `rnprm`. These names probably came from copying neighbouring handlers. They suggest the wrong message type when read in isolation.

I'll rename them to `osm`, `tvm` and `nprm`, and apply the same names wherever these signatures recur. That covers the OpenStory declaration on the app info provider interface and its HotDesignClientHost implementation. It also covers RequestNestedProperties and the three GetDataHierarchyFor… methods on IObjectDetailsLogic and ObjectDetailsLogic. In the controls view model, the ChangeHistoryChangedMessage pattern variable and its handler parameter also use `esm`, so they become `chcm`. C# doesn't require interface and implementation parameter names to match, but keeping them aligned avoids confusion. It also matters if anything calls these methods with named arguments, which I should check with a quick search before renaming, because named-argument call sites would need updating too. Renaming parameters rather than adding comments or aliases is the lightest fix, and it keeps the convention enforceable by eye.

Semantics are untouched. Every use inside each body gets the new name, including the TryGetElement lookup and the Target/Path accesses. The build is the real check here: any missed reference fails to compile. The existing tests for opening stories, toggling visibility, nested-property requests and change-history updates should pass unchanged. No new test is needed beyond confirming the build and the current suite.